Calling UpdateDUTAsync more than once on the same DUT currently stores every polish record again, so the polish data collection fills up with duplicate documents for one DUT. Each polish record of a DUT should be stored exactly once, however many times the DUT is updated. Also, if saving the polish data fails, the update should report failure rather than claiming success, so callers know the polish data was not fully written.

Right now UpdateDUTAsync upserts the DUT summary, then awaits SaveDutAllPolishDataAsync and returns true no matter what that call returns. SaveDutAllPolishDataAsync builds a document for every entry in dut.PolishRecords and calls InsertManyAsync, so each update adds the whole list again. Its own false return, for example when the collection is null, is also lost. The caller only sees false when an exception escapes and lands in the catch. I'll return the result of SaveDutAllPolishDataAsync directly, and I'll update the comment to match.

For deduplication, I'll first query the polish collection with a filter of DUTID equal to dut.LongSN. I'll project only "ID" and collect those values. Then I'll insert just the records whose ID isn't already there. An upsert per record would also work, but one query plus one batch insert keeps the round-trips low and fits the current InsertManyAsync shape. Once everything is stored, the list of new records is empty, and as far as I know InsertManyAsync throws on an empty batch. So I'll skip the insert in that case and still return true. This relies on record IDs being unique within a DUT, which the "Polish ID:1/2" numbering in the trace view suggests. The test should call UpdateDUTAsync twice on the same polished DUT and assert that both calls return true. Ideally it also asserts that the polish collection holds one document per record.